When the player dies and presses the Game Over button during the revive countdown, the game jumps straight back to the Main scene. The run never properly ends: there is no result screen, the coins earned in the run are not paid out, and the double-coin ad offer never appears. Pressing Game Over should end the run exactly as giving up does, leading to the normal result screen with its payout and offers. While touching this file, the per-object save-data code should also be tidied so it reads more clearly.

Right now `EndRun` does only two things. It sets `Time.timeScale` back to 1 and loads the "Main" scene. Every step that normally closes a run is skipped, so the player never sees the result screen, never gets the run's coins, and never gets the chance to double them. `GiveUpGame` already exists in `PlayManager` as the way to end a run, so the Game Over path should go through it.

I could copy the end-of-run steps into `EndRun`, but then two paths that should behave the same would drift apart over time. Having `EndRun` just call `GiveUpGame` keeps one source of truth. The old body reset `Time.timeScale`, and that matters because the death countdown may have been running with time altered. So I still need to check that `GiveUpGame`, or the result flow it starts, restores the time scale before the result UI needs it. I also need to check how it treats the saved game, and make sure an ended run does not leave a save behind.

While I'm in this file I'll tidy the serialisation helper that fills `sod` from a `FieldThing`. The one-line if/else chain becomes braced blocks, and `Zentabex.Tree` gets a `using Tree = Zentabex.Tree;` alias, since the bare name probably clashes with Unity's own `Tree` type. The type tests and the fields written for Chest, Box, Tree, Sign, Trap, StageEvent, NPC, Shrine and Door stay the same. Only the layout changes.

A flow test should start a tutorial play and move once so the run earns something. It should then kill the player, wait, click GameOverButton, and wait again. After that it should check that `isGamePlaying` is false, that the screen shows "Result: The Dungeon", and that the coin balance includes the run's coins. Clicking DoubleCoinButton should then pay those coins a second time and lock the button, and the test should finish with no errors. The existing revive test is also worth extending: a skipped ad must leave the player dead with the coin balance unchanged.